The three item categories in the shop game are still named in code as Halloween, Cosmetics and Candies, but the game now treats them as Drinks, Sweets and Snacks. These stale names make the price tables hard to follow and easy to mix up. The price tables should be renamed to match the current categories, with prices, hint placement, scanning and price checks all behaving exactly as they do now.

The static price data lives in StaticVariables as pairs of tables per category, a string list for display and a float list for arithmetic. Category 1 reads HallowenPriceList, category 2 reads CosmeticsPriceList and category 3 reads CandiesPriceList, all indexed by RandomItem - 1. In HintPositionFindAndSet the first character of that price string picks where HintObj sits. The names say Halloween, cosmetics and candies, while the categories are now drinks, sweets and snacks, and "Hallowen" is misspelled as well. I'm renaming the six fields in StaticVariables to DrinksPriceList/DrinksItemsPrice, SweetsPriceList/SweetsItemsPrice and SnacksPriceList/SnacksItemsPrice, keeping the values byte-for-byte.

This is a pure rename, so every reference must move with it. That means the hint positioning here, ScanningCollDetection's price text and TotalPrice update, calculationScript's total check and hint code, and Game.Price's lookup array. The category-to-table mapping (1, 2, 3) must not shift. A lingering old name would break compilation rather than quietly misbehave, which is reassuring, but I'll still search the project for leftovers, including any inspector or scene references. A test should pin that for each category and item index the price string, float price and hint position are unchanged from before.